The location response type exposes many alias names (GPS success, network success, timeout, saved location and others) that collapse into just three real outcomes. Checks that read as distinguishing GPS from network, or timeout from other failures, do nothing of the sort. Callers should test only for a real fix, a fallback position, or an error, so the code says what it actually does.

In this view model, two places ask the location service for a fix with 3 attempts at lowest accuracy and an empty fallback address. The first stores `_currentLatitude` and `_currentLongitude` for sorting dealers. The second opens `DealersMapPage` with the location. Both accept `GpsSuccessful` or `NetworkSuccessful`, but both names are aliases of `Real`, so the OR is redundant. It also hides that any real fix passes, including one from the last known location, since `FromLastLocation` is also `Real`. I replace each condition with a single comparison against `Real`.

I leave `Fallback` out even though other callers accept it, because it was never accepted here and adding it would change behavior. Once the aliases are removed from the enum, every caller of the old names stops compiling, so the other view models have to move to `Real`, `Fallback` or `Error` with the same meaning they had before. A test should check that a `Real` response sets the coordinates and opens the map, and that `Fallback` and `Error` do neither.